The merchant search model's method that turns its criteria into a JSON-style string ends without a closing brace, so the result is not a complete object and fails wherever it is parsed. The same missing brace shows up across many other search models. The output should be a well-formed, closed object.

In WsRmtAddMerchantIn_Search the returned string is built from a chain of conditional pieces such as DatePosted_2, TransactionId_1, MerchantFK_1 and MerchantFK_2. Each piece adds a comma and a key/value pair only when the field is non-null. The chain then stops, and nothing closes the object. The opening brace probably sits earlier in the expression. The fix is to append "}" once, after the last conditional, outside every ternary. Putting it inside the MerchantFK_2 branch would drop it whenever that field is null. Appending it at the end also covers the case where every optional field is null.

The same omission appears in many sibling search models, so I am adding the brace to each. The one that builds a SrchCol array needs "}]}" to close both the inner object and the outer array and object. A test should serialize the model with the trailing fields both set and unset, then confirm the output parses as JSON.